The welcome flow's birth-date step stores the chosen date and time as text that depends on the device's language and region. On phones set to a non-English culture, the AM/PM marker and time separator can come out localized or empty. The stored birth date then differs by locale and may not read back correctly later. The saved value and the default time text should look the same on every device.

When no date exists yet, the BirthDate component fills BirthTm from DateTime.Now with the pattern "HH:mm:ss tt". Both Proceed and Back write Global.WelcomeData["dateOfBirth"] from GetDoB() with "yyyyMMddhhmmsstt". Neither call passes a format provider, so the current culture is used. In .NET custom formats, "tt" becomes the culture's AM/PM designator, which may be localized text or an empty string. ":" becomes the culture's time separator. The dateOfBirth string is meant to be a compact machine value that a later welcome step reads. So a device culture with, say, an empty designator yields a shorter string with no AM/PM. I probably also need to check that whatever parses it uses invariant culture, or the two sides will disagree.

I am passing CultureInfo.InvariantCulture to these three ToString calls and leaving the patterns themselves alone. Swapping to a different serialization format would also need the reader changed. Pinning the culture keeps today's English output and fixes it for everyone else. BirthDt uses "dd-MM-yyyy", whose "-" is a literal, so I leave it. The unused usings in this file (the Components namespace and the static Utils import) go as part of the same cleanup happening across the project. A test should set CurrentCulture to a culture whose AM/PM designators differ from "AM"/"PM", call Proceed and Back, and assert that the stored string ends in "AM" or "PM". It should also check the value is 16 characters long.